The gem-shop screen tests don't exercise the game as a player does. The offer-countdown test closes the shop with the Escape key, not the close button, and only checks the end state. The purchase test hides the coin shop first. The tests should follow the real flow and check timing more tightly.

Today the countdown test opens the gem shop and waits 20 ticks. It asserts that outOffBall is still active, sends "key Escape", waits 16 ticks and asserts the offer is gone. That only checks where things end up. An offer that disappeared the moment the shop closed would pass just as well, so the test doesn't show that the countdown resumes from where it was held. Closing by Escape may also go through a different path than tapping the shop's close button. So I'll press bCloseGemShop instead. I'll split the 16-tick wait into 10 and then 6. After the first 10 ticks I assert the offer is still active, and after the last 6 I assert it is gone. The total wait stays 16, and the expected expiry point doesn't move.

In GemPurchasesAreUnpaidUnlessTheStorePays, the test turns off Game.Level.shopCoin before activating the gemShop popup. That step probably isn't needed, and it means the purchase runs against a level that players never see. I'll drop it so bBuy_gem_50 is pressed with the level as started. The gem count of 10 should still hold. Nothing outside this file needs to change.